On a promotion's detail screen the attached files are listed, but tapping one does not open it on an Android phone. Users need to be able to view a promotion's attachments, so tapping an attachment should open its address on the device.

The detail view model already exposes AttachFileItemViewModels, and each item carries an OpenFileCommand and a Path. On Android, however, MasterView only binds ShowInititalViewCommand, so nothing on the device reacts when a file is requested. I am probably going to have the view model set a CurrentFileUrl that MasterView binds to, and let the view start an ActionView intent with the parsed address. I prefer this to giving the view model a direct platform call, because the shell already receives its state through bindings. The setter skips null or empty values, so clearing or resetting the property does not launch anything. Whether the same URL set twice opens again is something the view model side still needs a look at.

The test should pin down that running the first attachment's OpenFileCommand makes the device open the CMS portal address with that attachment's Path appended. It should also check that the confirm-received flow still works right afterwards.